The Excel export code in the payment (ThanhToan) area and in a couple of other export routines builds cell range addresses with `index.ToString().ToString()` (and the same double call on `rowIndex` and `jx`). The second `ToString()` does nothing, because a string's `ToString()` returns the same string. It is noise that makes readers wonder whether something subtle is going on. The cleanup should drop the redundant call everywhere it appears. Every range address, number format and SUM formula must come out exactly as it does now.

The export methods in this file fill a table starting at row 16. Then they apply number formats to whole column ranges ending at `index`. The date columns (G, J, K, M, P, Q) get "dd/MM/yyyy", the time columns (L, N, O) get "hh:mm", and I gets "#,##0.000". Most of those range strings are built with `index.ToString().ToString()`, yet the neighbouring lines, such as the border range `"A16:AD" + index.ToString()` and the I-column format, use a single call. So the file is inconsistent with itself. The double call reads like a copy-paste leftover, and I can't say why it first appeared.

Calling `ToString()` on a `string` returns that same instance, so the second call has no effect on the address. The strings stay identical, for example "G16:G" followed by the row number. I could also drop the explicit `ToString()` entirely and rely on string concatenation, as some lines elsewhere already do with `"A7:P" + jx`. I'd rather keep one `ToString()` so the result matches the style most of the surrounding lines already use. Either form is behaviour-neutral, and matching the majority keeps the diff minimal and easy to review.

The existing comments about the ranges should stay as they are, because their content doesn't change. They note that the ranges run one row past the data, that an empty list styles only row 16, and that hh without AM/PM shows 24-hour time. I am deliberately not touching the off-by-one extent, the "hh:mm" versus "HH:mm" spelling used in other files, or the odd space inside `"SUM(L17: L"`. Each of those would change output or would need its own decision, and this cleanup should be purely textual.

The same pattern exists in other files. One builds ranges on `jx` for K/L and C/L columns. Another builds ranges on `rowIndex`, including the J column, the F–K date/time columns and the two SUM formulas in L14 and M14. Those should be cleaned in the same pass so the pattern doesn't keep getting copied. I should also search the project for any other `.ToString().ToString()` occurrences. Where one is applied to a non-string, I need to confirm the inner call already produces a string before simplifying.

A test, if any exists around these exports, should generate a workbook from a small list and from an empty list. It should assert that the formatted ranges carry the same addresses and number formats as before, for example G16 through the last index row having "dd/MM/yyyy". It should also check that the L14 and M14 formulas keep their exact text. Since the change is expected to produce byte-identical addresses, comparing exported output before and after would be the most direct check.